When a VAT rate is opened from the VAT list by double-clicking its row and the record is then cancelled, the list shows an empty error box instead of quietly returning. Cancelling a record is a normal choice, not a failure. It should leave the list as it was, with no message. The J250 test should cover this path so it stays fixed.

Today the list's Executar runs a command and calls MsgBox.ShowError whenever the result is not Ok. Opening a record with Editar, or with a double click, and then cancelling it gives a result that is not Ok and has no message. So the operator sees an empty error box. I plan to change the check to show the box only when the result is not Ok and also carries a message. I chose this over special-casing the edit command, because any command whose record is cancelled should end silently. Real failures come with a message, so they still reach the box. Separately, btnOk on the record drops its own DialogResult so that btnOk_Click closes the record only after a successful save. That concerns the same record flow, but it is a different fix.

In J250 I am adding a step after the Novo case. It shows lvIva, selects the row whose Iva has the saved ID, and raises OnCellDoubleClick through reflection. It then closes the ivIva that opens and expects to land back on lvIva, which it closes. If an error box appeared, the next expected screen would be that box instead of lvIva, so the step would fail. That is exactly what the test needs to pin down.